The solution does not compile: several screens refer to forms and modules that are defined nowhere, and PaymentDetailForm has field declarations that get in the way of a clean build. The project needs to build again without changing how the payment detail screen behaves.

PaymentDetailForm's partial class declares payeeCodeBox (Ctl_GcCdBox), payeeNameLabel (Label) and businessCombo (Ctl_GcColorCombo) as Friend WithEvents fields, alongside cboJoken and Label5. I take these three to be probably declared a second time in another part of the partial class, which the compiler rejects. They could also be leftovers nothing uses. Before I remove them, I need to check which case applies. I drop these three declarations only. Renaming them or wrapping them differently would not fix a duplicate and would break the Handles clauses that refer to them.

The wider build break comes from callers of FRM_LS04_003, MDL_M64_001 and FRM_FK12_001, which have no definition yet, so I write those from what their callers expect. The check I need is that the solution compiles and that PaymentDetailForm still opens with the payee code box, the payee name label and the business combo wired to their handlers.